An object that has no comments configured should carry out its action as soon as it is clicked, and no comment text should appear. Clicking such an object needs to behave predictably, so players aren't left waiting on an empty comment.

The comment tests already check that an inventory item selected on an object gives the comment and action of that pairing. Nothing pins down what happens when the clicked object has no comment at all. My guess is that the comment flow can wait for or show an empty comment before the action fires, or skip the action entirely. I still need to look at the runtime side to confirm which. Whatever the fix, the expectation is simple: the action runs once, immediately, and the comment display stays empty.

For the test, I start the level and build a plain box named "lamp" under the boss's parent. I attach a CallbackProbe to it and let two frames pass so it settles. Then I click it and wait. I assert that the probe's action count is exactly 1, so a missing or doubled action both fail, and that the COMMENT text is null or empty.